This symbol still routes its messages through the old SSCore constants. As a result, it neither supplies its script class nor offers the monophony/polyphony voice property the way the other VSynth symbols now do. It should answer the same VSynth messages as its siblings so it builds and behaves consistently.

Right now Msg switches on SSConst values. SM_SCRIPT_PARSE calls base.Msg, casts param to VSynth.Script.ClassScript and rewrites WorkFunction through Script_ParseInOutput. SM_P2P_PINDOWN and SM_P2P_PINUP return 1 so the base pin checks are skipped. The file imports SSCore only for these constants. Other symbols in SymbolLib are moving to SMsg/SMsgVSynth. Their script hooks go under MODULE_GET_SCRIPTCLASS, and they answer 1 for ADD_PROPERTY_MONOPHONY_POLYPHONY and SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY. This symbol needs to follow the same pattern.

I'll drop the SSCore using and move the script-parse branch to MODULE_GET_SCRIPTCLASS, keeping its body intact. The two pin cases become the monophony/polyphony pair returning 1, and the comment changes to match. I'm not keeping a pin-check override here. Whether the base still needs to skip pin checks for script symbols under the new scheme needs a separate look. A test should confirm that the script class message still yields the parsed work function, that both voice-property messages return 1, and that everything else reaches base.Msg.